A few names in the vehicle-switching code read badly and break the project's naming conventions. `RegisterMobileUI` has a parameter named `VehicleUI`, in PascalCase and nearly identical to the `VehicleUIs` list. `GetClosestVehicle` has an underscore-prefixed `_from`. A local array of camera overrides is called `overCamera`. The test helper tracks its current vehicle with a vague `number` field. These should get clear, conventional names with no change in behaviour, so the code is easier to read and review.

Right now `RegisterMobileUI(VehicleUIBase VehicleUI)` checks and adds against `VehicleUIs`. The names differ by one letter, which is easy to misread, and a PascalCase parameter looks like a member. I'll make it `vehicleUI`. In `GetClosestVehicle<T>` the `_from` parameter only feeds the direction vector, so `from` is enough. C# allows `from` as an identifier because it's only a contextual keyword inside query expressions, and this method uses none. In `VehicleMachineCtrl` the array from `GetComponents<OverrideLanvozaCamera>()` is named `overCamera`, but it holds every override on the object. `overrides` describes that better. In `VehicleTest` the private `number` field is the index into `vehicles`, so `vehicleIndex` says what it is. Its comment mentions the field by name, so the comment changes too.

These are all parameters, locals or a private field, so no public signature changes. Callers that pass arguments by position are unaffected. Callers that use named arguments such as `_from:` or `VehicleUI:` would break, so I still need to search the project for those. Logic stays identical: the null and distance handling in `GetClosestVehicle`, the increment-then-wrap in `ChangeVehicle`, and the override loop. I don't need a new test. It's enough that the project compiles and that the existing closest-vehicle and vehicle-cycling behaviour is unchanged.